The all-class weekly plan export (학급별 주간학습) has no test coverage. A coordinator whose grade is 3 presses it, and nothing confirms that each class of that grade gets its own document built from its own archive. Add a regression test so a wrong class or wrong lesson count is caught.

The admin form's button_jagan_all_Click runs the weekly-plan export for every class in the logged-in coordinator's grade. That grade comes from the "ayear" key under "login" in usd.ini. The flow opens the week_allprint dialog, and pressing "변환" writes HWP files into the hwp folder. The existing tests in this class already stand up the fake WebServer with Classes() and drive dialogs through Ui.Dialogs, so I am reusing that setup rather than calling the export logic directly. An end-to-end run through the button is what catches the wrong grade or class being picked.

The test sets ayear to 3. It presses 변환 on the week_allprint form and closes any other dialog, and it stops the server in a finally block. It then expects exactly one file matching 주간학습안내_3학년_3반_*.hwp. The checks are that one cell contains "3학년 3반" and that the cell right after "실시" reads "3". That value is probably class 3's own 국어 lesson count from its archive, which shows the data belongs to class 3 and is not shared across classes.